The code comments in the SQLite no-drawer claim migration still mention internal planning labels such as "S18c" and "pre-S18c". A reader without that planning context can't tell what they mean. The comments should say plainly what the migration does and what it replaces, so they stay clear once the planning labels are forgotten.

This migration adds Payment.NoDrawerShiftId so the Y-report reclaim can book an already-settled no-drawer payment into a closed shift. Up drops IX_payments_NoDrawer in favour of the narrower NoDrawerUnclaimed index. Down drops the column and recreates the broad index. The comments call the old index "pre-S18c", and the class header opens with "S18c —". That label means nothing outside the planning notes. I reword these to "earlier" or "earlier, broader" partial index and let the header start at "Adds Payment.NoDrawerShiftId". The meaning stays the same: the old index covered every no-drawer payment, claimed or not.

Only comment text changes. Migration names, index names, column names and the Up/Down operations stay exactly as they are, because renaming anything there would change migration history. The same cleanup applies to the tenant migrations (the S18c and S17 mentions) and to the BatchSelector "Micro-wave" and "PRONTO" notes. No test is needed, but the build should still pass and a grep should find no remaining S18c labels.